When a DSN file is checked, an anomaly raised on an employee whose matricule matches none in the declaration (for example a malformed family name) probably gets lost. It should stay among the declaration's results so the user still sees it and can fix the file.

The control results seem to be tied to an employee of the declaration through the matricule read in S21.G00.30.019. When that matricule is none the declaration knows, there is probably no employee to hang the anomaly on, and it is dropped. The user then gets a clean report for a file that the control actually rejected. The fix belongs in the control code. Rather than inventing an employee, I want an anomaly that has no matching employee to stay attached to the declaration's period, so it still shows up in the results read back for that period. Falling back to another identifier such as the NIR is something I still need to check against how the results are grouped.

For the test I start from the clean file the fixture builds. I change the second employee's matricule from '0002' to '9999' and give that employee a NIR in S21.G00.30.001. I also break the family name by dropping its closing quote. I write the lines back in code page 1252, as the fixture does, then run ControlerFichiers on the file. The test checks that the results for d.Janvier.Id contain exactly one entry on segment S21.G00.30.002, and that its message begins "Nom de famille (S21.G00.30.002". This pins down both that the anomaly survives and that it is not counted twice.